When a payer has no positive fixed amount and no pay percentage, the payer distribution line on the invoice report shows "1.00%" and one hundredth of the invoiced amount. A payer with no percentage set should count as paying the whole invoice, so the report shows wrong shares.

In the branch for a payer without a positive fixed amount, the RIN_PayerDist text is built from InvoicedMnt times PayPercent divided by 100. When PayPercent is null, GetValueOrDefault(1) is used. That turns a missing percent into 1%, so a 1,000.00 invoice prints "1.00%" and 10.00. A null percent here most likely means the payer has not been split, so it should stand for the full amount. The fix is to use 100 as the default, which gives "100.00%" and the whole InvoicedMnt.

The default shows up twice, once in the displayed percentage and once in the amount. Both need to change together, or the label and the figure will disagree. I also need to update the comment and its worked example. Percent values that are present, including 0, still behave as before. A test should check three cases: a null percent gives "100.00%" with the full amount, 40 on 1,000.00 gives "40.00%" and 400.00, and a positive fixed amount still takes the other branch.